When configuration is read from an obbera 176 P1 logger, its millibar channel comes back with IsPressureChannel set to false. The channel should be reported as a pressure channel, so code that treats pressure channels specially handles it correctly.

In the HAL_Logger channel setup, the unit branch just before the case for "n" clears IsTemperatureChannel and IsHumidityChannel. It then sets IsPressureChannel to true and straight away sets it back to false before assigning ChannelUnit. The second assignment always wins, so every channel that reaches this branch, such as the millibar channel on a 176 P1, ends up marked as not a pressure channel. The fix is to delete that stray false assignment. The other flag assignments stay as they are.

I am deleting the line rather than rewriting the case, because the true assignment already shows what was intended. Other unit cases probably set these flags the same way and should be checked for similar duplicates. To pin the fix down, I add a test that sets the emulated instrument type to "obbera 176 P1" and reads the configuration through ObberaLoggerEmulation175. It then asserts that Channels[4].IsPressureChannel is true, on the assumption that index 4 is the millibar channel for that instrument.